An `[action target=... action=name]` tag that names an action missing from the action table should do nothing. Today it breaks the script, apparently by failing the table lookup. A typo or a missing entry should not stop the scenario, and the layer should stay where it is.

Right now the parser looks up `actions[param["action"]]` directly, so an unknown name probably throws from the dictionary indexer instead of giving back null. I'll route it through `getActionData`, which I expect returns null for a missing key; I still need to check that. Then `creatAction` returns null, and the null branch in the action event sets `endFlag` and returns. I won't add a separate `ContainsKey` guard at the call site the way the `name` branch does, because sharing the lookup keeps both paths consistent.

In the null branch I also clear `layer`, so a finished event that never had an action probably won't do anything further with the layer, and nothing gets reset. The existing order test should go on to an `action=nosuch` tag followed by `p3`. After three more steps it should show that no EXAction events remain and that aoi-fore is still at (100, 0).